The hydraulic fertilizer controller has tests for saving parameters such as the product calibration, but nothing checks what happens once an application is actually running. We need coverage of the whole flow as an operator drives it through the screens: configure dose, calibration, tank capacity and alarm level, fill the tank, start application at a simulated speed, and then confirm that the motor turns at the rotation the dose calls for, that product is drawn from the tank, that a single low-tank alarm is raised, and that stopping brings the motor back to zero.

The existing tests in HidraulicoTests stop at configuration. One checks that a value like CalibracaoProdutoUm of 0.5 is stored on the controlled device's parameters, but none start the application. That leaves the runtime path untested: the target rotation the controller derives from dose, speed and calibration, how the product quantity indicator falls as the motor runs, when the low-level alarm fires, and what happens when application is switched off. A regression in any of these would only be noticed in the field.

I want to drive it the way the operator does, through the Ambiente helper and the presentation models, not by calling the calculation directly. So the test sets CalibracaoProdutoUm, Dose1, CapacidadeDoTanqueP1 and NivelDoAlarme on ParametrosEditavel and presses ComandoAlteraParametroFertil. It opens the product quantity screen and fills the tank. Setting Abastecer to -1 probably means "fill to capacity", and I assert that QuantidadeProduto1 reads 10 to pin that down. Then it sends a ComandoFertilVelocidadeSimulada with 18 km/h on the bus, sets StatusSimulado, and toggles status from the navigation screen. That message type sits in the Controladores fertilizer messages namespace and the speed uses KilometrePerHour, so the usings change to match. The Embarcado components messages import is probably no longer needed in this file.

The running system is asynchronous, so I wait with AguardarAte instead of asserting right away. RpmRealUm is a float, so I compare it to 108 within a small tolerance instead of exact equality. With a capacity of 10 and an alarm level of 50, I expect the alarm once the quantity reaches half the tank. Because the wait is on the alarm count, the quantity check uses "at most 5" rather than an exact value, since consumption may keep going between ticks. I also check the alarm's IdentidadeAlarme name is "NivelBaixoDoTanque", so it can't be some other alarm that happened to fire.

Stopping matters as much as starting. After toggling status again, the test waits for RpmRealUm to reach exactly zero and then asserts ListaApontamentoAlarmes still holds one entry. That pins two things: the motor really stops, and the low-level condition is not reported again on every cycle while the tank stays low or when application turns off. No production code needs to change for this. If the test fails, the fix belongs in the controller, not in the expectations.